The USB amplifier address is fixed at 172.27.27.1 in the recorder server's settings logic. Sites whose USB adapter uses a different subnet cannot reach the amplifier. The address should be settable through app configuration, keeping today's address as the default when nothing is configured.

Right now RecorderSerciveSettings keeps _ampUSBip as a readonly string set to "172.27.27.1". Every call to the amplifier attached over USB uses that fixed address. Only the GetObs... methods take an address from the caller. If the USB network interface has a different address, the only fix is a rebuild. I'll read the value from ConfigurationManager.AppSettings under a key such as StratusAmplifierUsbIp and fall back to the current literal with ??. That keeps existing installs working without any config edits. I'm keeping the field readonly and set at construction, so the value is read once per instance and later config changes need a restart.

An empty string in the setting isn't caught by ??, so it would be used as the address. I might treat that as missing too. While I'm in this file I'll also drop the ManagedWifi and SelraLor.Misc usings, which probably aren't referenced here any more; I need to check that the file still compiles without them. A test should pin down two cases: the default applies when the key is absent, and a configured value overrides it.